The import window cannot be opened on a spreadsheet yet. It has field names, column selectors and sheet refreshing, but nothing loads a chosen file into it. Users need to pick an Excel workbook or a CSV file, choose the sheet and header row, and map columns to fields such as Number, Name and LapTime1. Values must come through as the sheet shows them. A start number displayed as "001" has to stay "001", not turn into "1". CSV files exported with different separators should also work without any extra setup.

The class already has the field list, the selectors list, the Imported result and a RefreshSheet method that returns early while sheet.SelectedIndex is below zero. It also relies on sheet, header, maps, preview and a sheets collection, which are probably declared above. What is missing is a constructor that takes a file path, reads every sheet into rows of strings, builds the dialog and selects the first sheet. Selecting that sheet lets SheetChanged map columns by their header names.

For reading I use ExcelDataReader. A .csv extension, compared case-insensitively, goes through CreateCsvReader, which detects the separator itself. Anything else goes through CreateReader. I open the file with FileShare.ReadWrite so a workbook that is still open in Excel can be read. A CSV reader has no sheet name, so an empty reader.Name falls back to the file name without its extension. I read every row with reader.FieldCount cells and loop over NextResult to collect all sheets.

The leading-zero problem comes from GetValue. A cell holding 1 with format "000" arrives as a number, and converting it to text gives "1". So each cell goes through one helper. A null value becomes an empty string. A string value, or a cell with no number format, is converted with the invariant culture. Any other value is rendered with ExcelNumberFormat using the cell's format string, so the text matches what the sheet displays. Formatted times in a lap-time column should also come out as displayed, though I still need to check how the library renders time and date values. I use the invariant culture so decimals do not pick up a locale comma. The ExcelNumberFormat package must be referenced by the project. Whether the code-pages encoding provider that ExcelDataReader needs is registered somewhere still needs a look. Every caller that shows this window now has to pass the path. If a file yields no sheets, nothing is selected and RefreshSheet stays inert.

Tests should cover four cases. A numeric cell with format "000" reads as "001". A text cell passes through unchanged. An empty cell reads as an empty string. A semicolon-separated CSV splits into the right columns and is named after its file.